The unused-custom-structure check in verification can fail when a structure has no singleton anonymous structure, or when that anonymous structure has no list type. Verification should still work in those cases. A missing piece should count as having no referers, so a private, otherwise unused structure is still reported as unused.

Today the check reports UnusedCustomStructure when the structure is not Public, has at most one referer, its SingletonAnonymousStructure has at most one referer, and that structure's ListType has no referers. It reads SingletonAnonymousStructure.Referers and SingletonAnonymousStructure.ListType.Referers without checking for null. If either object is absent, the dereference fails and the verify pass breaks. The existing comment also says "one, not zero, is still treated as unused" without saying why. The reason is that the chain refers to itself: the anonymous structure's attribute refers to the structure, and the list type refers to the anonymous structure.

I'll keep the thresholds the same and guard each level. A null anonymous structure, or a null list type, counts as satisfying its part of the condition, the same as having no referers. I'll also rewrite the comment to explain the self-references. A test should cover a private structure with a null anonymous structure, and one with a null list type, and expect the warning and no exception. A public structure should still get no warning.